The check for whether a connection between two plugs has burned out goes wrong when a plug or fuse ID contains a hyphen. The two IDs are joined into one text and split apart again, so such an ID comes back in pieces. A blown fuse or burned cable can then count as intact, and the simulated circuit gets a path that should be gone. The check should compare the two endpoint IDs exactly as given, whatever characters they contain, and in either order. All three places that ask whether a connection is burned should behave the same way.

Right now `IstDurchgebrannt` takes one string like "A-B". It splits on '-' and compares `ids[0]` and `ids[1]` against `verbindungenSteckerStart` and `verbindungenSteckerEnde` of every entry in `verbindungenDurchgebrannt`, in both directions. All three callers build that string themselves from two IDs they already hold separately: the fuse lookup by id, the cable loop over `KabelListe`, and the fuse branch that adds a 0.001f resistor. So the join only exists to be undone again. If an ID holds a hyphen, the split yields more than two parts, `ids[1]` is only a fragment, and the match fails. In every such case a connection that is really burned reads as intact.

I'll give `IstDurchgebrannt` two parameters, start and end, and compare them directly, keeping the check in both directions. I won't switch to a different separator or split only at the first hyphen. Either would still guess at what the IDs may contain, and the callers already have the two values apart. The joined form remains elsewhere for other purposes. The `fehler` comparison against `fehlerhafteVerbindung` still builds "a-b" and "b-a" strings. The resistor name passed to `netz.Widerstand` is also still the joined ID. I'll leave both as they are, since they are names rather than parsed input. The `fehler` comparison may have a similar weakness, but it needs its own look and isn't part of this step.

A test should set `verbindungenDurchgebrannt` to an entry whose IDs contain hyphens. It should confirm the connection counts as burned in both the given and the reversed order. It should also confirm that a neighbouring pair of IDs sharing only a prefix does not count as burned. For plain IDs without hyphens, the result must stay the same as before.